The pigpen's remaining-time labels drop the hours entirely when a pet has a whole number of days left but zero leftover hours. For example, a pet with exactly one day and a few minutes left shows only the minutes. Refreshing the spawners also fails to clear every old pet model, so stale models can stay on screen next to the new ones. Both displays should be correct.

The countdown text is built from a TimeSpan. Days are folded into hours as r.Hours + r.Days * 24, but that part is only added when r.Hours > 0. When the remaining time is, say, 1 day 0 h 5 min, the hours component is 0, so the 24 hours vanish and the label reads as if only minutes remain. The fix is to also enter the hours branch when r.Days > 0. That keeps the documented behaviour: days fold into hours and zero parts are left out. Checking TotalHours would also work, but the explicit Days test matches the existing formula. The same check appears in two places, the first label setup and the later per-pet update. Both need the change so they stay consistent. A test should cover exactly 24 hours (expect 24小时 only), 1 day plus seconds, and values under an hour.

The spawner cleanup loops k upward while calling DestroyImmediate on GetChild(k). DestroyImmediate removes the child from the hierarchy at once, so childCount shrinks and indices shift while the loop runs. Every other child gets skipped, and two models leave one behind. Iterating from childCount - 1 down to 0 removes every child without skipping any. A check should confirm that a spawner with several children is empty before SpawnPet runs.